Picking up a life prop in the PK run should restore only the run player's health, by the prop's percentage of their max HP and never above that max. Today it also heals the separate PK赛 character health pool, which the run should not touch.

Today the 生命 case calls a small Heal helper twice. The first call heals mode_pk_playerCurHP against mode_pk_playerMaxHP. The second heals PK赛当前角色生命 against PK赛角色生命. For that second pool, the helper reads the current value with getVali(cur, false), because of its `saved` flag. So one life prop changes a second health value that belongs to the PK赛 character. Any other screen that reads that value probably sees HP it never earned. That second write is the bug.

The fix is to heal only the run's pool. With one pool left, the helper and its `saved` special case no longer do anything useful. I would rather inline the single computation than keep a one-call helper with a dead branch. The math stays the same: add max * prop.num / 100 with integer division, and cap the result at max with Mathf.Min. The blood bar still updates afterwards.

A test should give the player partial HP and check that the gain matches the percentage of max. It should also check that healing near full HP clamps at max, and that PK赛当前角色生命 is unchanged after the pickup.